The options screen calls its only menu `mainMenu`, which is misleading. It is not the game's main menu, and the title-screen state really does have a field named `mainMenu`. Anyone reading or searching across the game-state classes will mix the two up. The options menu field should have a name that says what it is, so that "main menu" only ever means the title-screen menu. This is part of a wider tidy-up of unclear local and field names across the game states. Behaviour must not change in any way: same options, order, layout, starting selection and input handling.

The options state holds one MenuBox in a field called `mainMenu`. The constructor fills it with the score limit, round limit, random terrain, game mode, powerups, insane mode and AI difficulty options, then a blank entry and "GO!". It lays the box out at (575, 195) and selects index 8, which is GO!. The field is then used in destroy, in update (to decide whether the "Customise" hint shows and to pass controller input), and in draw. The only thing wrong is the name. The title-screen state has its own `mainMenu` holding Deathmatch and the other entries, so the same identifier means two different menus in two sibling classes.

I'm choosing `menu`. This state has just one menu box, so it needs no qualifier. Something like `optionsMenu` would repeat the class name. There is no accessor or property wrapping the field, so this is a private rename inside the class. The other classes being tidied at the same time are getting the same kind of treatment. PauseState's `playAgain` becomes `instructions`, since it actually shows the X/B button hints. Short or unclear names such as `f`, `bigf`, `read`, `num` and `found` get descriptive names. `BackgroundTerrain2` on Globals becomes `BackgroundTerrain`. That last one touches a shared member, so every reference to it probably needs a project-wide search, not just the files I happen to have open.

I need to catch every use of the field in this class: the declaration, each addOption call, layout, setCurrentOption, destroy, the two pairs of getCurrentOption checks, control, update and draw. Missing one would fail to compile, so the compiler is the backstop. I still want to leave the hard-coded indices alone. 3 is game mode, 4 is powerups and 8 is GO!, and they depend on the order options are added. The comment explaining that should stay as it is. Replacing them with named constants is tempting, but it goes beyond a rename and would widen what reviewers must check.

There is one edge case to watch. In update, the show and hide conditions for `pressAToCustomise` are logical complements of each other. During the rename I must not alter any operator or index, or the hint could flicker or stick. The same applies to the early return of `nextState` from `control`, which sits inside the per-controller loop.

Outside this file, I should check that nothing refers to the options state's field by reflection or by name from another class. That is unlikely for a private field, but the title state's `mainMenu` must keep its name, because there it is accurate.

For testing, there is nothing new to assert. What matters is that behaviour is identical. Opening options should land on GO!. Moving to game mode or powerups should show the "Customise" prompt only when that option is custom, and hide it otherwise. Pressing GO! should still reach player select. Leaving the state should still destroy the menu and prompt. A clean build plus a quick manual pass through the options screen, the pause screen and a round start (for the background terrain rename) covers it.